The cover designer's gradient editors have a 2-stop minimum and a 4-stop maximum, for both the background gradient and a layer's fill gradient. These limits are written as bare numbers in several places: in the add and remove handlers, and again in the markup that disables the add and remove buttons. If someone changes a limit in one place and misses another, a button can look enabled while its handler refuses the action, or the reverse. The limits should be defined once, so the rendered buttons and the handlers always agree.

In the render code, each gradient stop row has a remove button. It is disabled when `_bgGradientStops.Count <= 2` for the background, or when `layerEdit.FillGradientStops.Count <= 2` for the selected layer's fill. Below the rows, an add button is disabled when the matching count is `>= 4`. The handlers in the other partial of `CoverDesigner` repeat the same numbers. `AddBgGradientStop` and `AddFillGradientStop` bail out at `>= 4`. `RemoveBgGradientStop` and `RemoveFillGradientStop` bail out at `<= 2` or on an out-of-range index. That makes eight literal occurrences of two numbers spread across two files. The button state is only a UI hint. The handler guard is the real enforcement. Both have to match, or the UI misleads.

I'll introduce two named constants on the component, `MinGradientStops` and `MaxGradientStops`, and use them in both the markup and the handlers. The comparison operators stay exactly as they are, `<=` for the minimum and `>=` for the maximum. The current behaviour stays the same: removal stops at two stops and adding stops at four. I could have added helper properties such as "can add bg stop", which would also remove the duplication. But there are two lists, background and fill, and the fill side also depends on `SelectedLayer`. Plain constants keep each check readable where it sits and change less.

The edge cases come from the boundaries. At exactly two stops, remove must be disabled and the handler must refuse. At exactly four, add must be disabled and the handler must refuse. The handler's out-of-range index check is independent of the limits and stays as it is. The nearby comments still describe the limits in words ("at most four stops", "at 2 stops"). These remain accurate but would drift if the constants change. I may reword them to point at the constants, though that is optional. The same cleanup pass is probably naming other magic numbers in the project, such as the poll timeout, the autosave failure limit and the display-order step. Those are separate edits and don't affect this one.

Tests should pin down the boundary behaviour for both gradients. With two stops, the remove buttons render `disabled` and invoking removal leaves the count unchanged. With four stops, the add button (`cover-designer-bg-gradient-stop-add` / `cover-designer-fill-gradient-stop-add`) renders `disabled` and adding does nothing. With three stops, both buttons are enabled. Ideally the tests reference the constants rather than repeating 2 and 4, so they keep checking that the UI and the handlers agree.